During reads and writes, the progress bar updates are posted to the UI thread with BeginInvoke. The value they set is computed from loop variables at the moment the UI thread runs the update, not when the worker queued it. When an update runs late, the bar can show a stale or jumped-ahead position. The new comment says that position can be past the bar's end. Every such update should show the position the transfer had at the moment it was posted. This applies across all the dumping and flashing routines.

Each chunk loop writes `incoming` to the port and then calls progressBar1.BeginInvoke with a parameterless lambda that assigns `fullFile + incoming`. Some variants add `prgfileSize2` ahead of that sum. BeginInvoke only queues the delegate. The worker thread goes straight on into its read loop and keeps changing `fullFile` and `incoming`. A lambda captures the variables, not their values. So whatever sum the UI thread computes later reflects the loop's state at that time. The existing comment already says so. If the worker has already gone past the final chunk when a queued update finally runs, the sum can exceed the bar's Maximum. ProgressBar.Value probably throws on an out-of-range value, and that would surface on the UI thread.

The fix is to evaluate the sum on the worker thread and pass it as the argument. BeginInvoke takes a delegate plus its arguments, so I switch to `System.Action<int>` and pass `(fullFile + incoming)`, or the three-term sum where it applies. The lambda then uses only its own parameter. Copying into a fresh local per iteration would also work, but it is easy to miss or undo. Passing the value makes the snapshot explicit. I keep each call's expression exactly as it is, so every call site still sets the same position it intended.

All five call sites in this file need the same treatment, and I rewrite the old comment to explain the new form. The sibling files use the same pattern, sometimes with `index + incoming` or `FullFile`, and they get the identical conversion. A test should check that the value applied to the bar equals the sum at the moment of posting. It should do this with the worker advancing before the UI thread drains its queue. It should also confirm that no update goes above Maximum at the end of a transfer.